The animation state selection in AutoAnimate picks animations by bare numeric indices into stateNameHashes: 0 for left, 2 for front, 1 for right, 3 for back, 4 for idle. One of them is explained only by a comment. This is hard to read and easy to get wrong. The calls should state which animation they mean, by name, and behave exactly as they do now.

OnSpawned plays stateNameHashes[4], and the moving branch calls UpdateState with 0, 2, 1 or 3 depending on which heading sector dampedHeading falls in. The at-rest branch calls UpdateState(4). Only the two idle uses have a "4 idle" comment. For the walk indices, the mapping of number to direction can only be worked out from the sector comment and the order of the if-chain. I want each call site to name its animation through an Animations enum, with WalkLeft, WalkRight, WalkFront, WalkBack and Idle, cast to int. The enum must map to the existing values: WalkLeft 0, WalkRight 1, WalkFront 2, WalkBack 3, Idle 4. I'll check that it exists with those values, or declare it in this class, since nothing else changes alongside this.

I'll keep UpdateState's int parameter and the array indexing as they are, and cast at the call sites. Changing the signature would be a wider edit for no behavioural gain. The heading thresholds at ±45 and ±135 stay the same. Both ends of the range, below -135 and 135 and above, still map to left. A test should check that each heading sector still selects the same hash, and that spawning still plays idle.